The preset memory form no longer builds against the current product-model identifiers. The slot count and the store path it uses refer to members that have been renamed or dropped. The form should request and list preset names for the FDX S16 model, and look each name up under the path the store now uses, so saved preset names show up again.

Right now the form requests each slot's name from slot 1 up to one less than `ProductModel.FDX4K_Series.PresetMemory()`. It then rebuilds `dataGridView1` for slots up to the full `ProductModel.FDX4K_Series.PresetMemory()`, adding a row only when `ProductModelUnits.TryGetMatchValue` finds a name. The lookup key joins `UnitIDs.ToProductIDsPartInLANLARELSeries()`, a comma, and a path built from `ProductModelMenu.ProductPresetMemory` and `PresetMemoryMenu.PresetMemoryName`. Other forms are moving to renamed menu members such as `ProductModelMenu.Audio`, `OutputTiming` and `OutputHDMIMode`, and `TryGetMatchValue` now takes an `out` argument. So the old preset identifiers probably no longer exist, and this file breaks the build.

I'll take the slot count from `ProductModel.FDX_S16` in both loops. The key will use `ToProductIDsPartInFDX2Series()` and `PresetMemoryMenu.PresetMemory`. For the top-level segment I'll write the literal "PRESET_MEMORY". I can't see a fitting `ProductModelMenu` member, though I still need to confirm that string is exactly what the store writes. The call here already uses `out`, so that part stays as it is. A test should check two things: the built path matches the store key for a given slot, and only slots with a stored name get a row.